The recover test checks that a file backed up to an external target shows up in the recover panel with a version on that target. It never opens the Explore/browse view, so a broken vault tree for external targets would pass unnoticed. The test should also open the browse window on that target and confirm the tree can be expanded from the root down to the backed-up file.

Right now the test builds a PanelRecover inline, passes it to Found, and asserts that one of the entry's versions ends with a tab plus the target name. Then it deletes the file and restores it with CopyTo. The browse path, RecoverBrowse with its listLocations and treeDataVault, is never touched. I need the panel instance, so I pull it into a local, xPanel, and construct RecoverBrowse from it and frmMain inside a using block so the form is disposed.

I select the target in listLocations by matching FKTarget.Name. That selection may raise a dialog, so I wrap it in Answer("OK", ...) and assert Empty. I infer that means no unexpected message boxes remain, which I still need to confirm against the helper. Then I find the "/" node under the first root node. I walk the parts of sFile split on '/', skipping the empty leading segment, and for each one I call Expand before searching the children. Expanding first probably matters because the nodes are likely filled lazily on expand. Each First call fails the test if a path component is missing, so the test pins down that the full path is reachable in the tree. This all runs before the file is deleted, so the restore check afterwards is unchanged.